When a user opens the beam's data window and edits the concrete strength f'c or the unit weight Wc, the next analysis still returns the deflection from before the edit. Deflections should follow the edited material values, because the results are otherwise silently stale.

The data window sets RealizaAnalisis to false when it opens. Later, setting fc or WcKgM3 updates the material properties and sets m_bHuboCambios. The Wc setter also calls ModificaWEnPesoPropio. Neither setter turns m_bRealizaAnalisis back on. Analiza probably reuses the cached results while that flag is off, so the deflection keeps the old modulus. My fix is to set m_bRealizaAnalisis = true in both setters, the same way they already mark m_bHuboCambios. I prefer this over having the window re-enable analysis on close, because any caller that edits the material has to get fresh results. Separately, the span-length edit in the WPF window should go through ModificarLongitudDeClaro and stop assigning claro.Longitud directly.

The test loops over both edits on a fresh 6 m beam with a uniform load. It records the midspan deflection multiplied by ModulodeElasticidad before the edit, then switches analysis off the way the window does and applies the edit. The new deflection should equal that product divided by the new modulus. For Wc the self-weight also changes, so the loading needs a look to confirm the invariant holds there.